On the switch-user page, adding a user or renaming one saves whatever name is typed, even names the user database would refuse. Nothing tells the user why. The Add User, Switch and Cancel buttons also seem to do nothing when tapped, and the page cannot be opened by nib name the way other pages are. A refused name should leave the user list as it is and show the reason in a simple OK alert. The three buttons should work, and the page should open from its nib name.

Right now AddUserName goes straight to User.NewEntry and refreshes the table. updateUserName fetches the User by id and overwrites userName. Neither asks the database whether the name is acceptable. AppData.database.checkUserName(name, userID) returns null when a name is fine and a message when it isn't, so I want one helper, refuseName, that calls it. If it gets a message, it presents a UIAlertController with that text and a single OK action and returns true, and both callers return early before touching any data. A new user has no id yet, so I pass 0. A rename passes its own id, which probably lets a user keep or re-case their own name without clashing with themselves; the exact rules in checkUserName are worth a look.

ViewDidLoad never subscribes the TouchUpInside handlers for btnAddUser, btnSwitch and btnCancel, which is why those buttons don't respond, so I hook them up there. ViewDidLoad also assigns freeviewVersion, so I declare that field in this class. I add a constructor taking a nib name and passing null for the bundle, so the page can be opened the same way as the other pages. The comment in TableViewSource_RowSelection says e.index is a row position turned into a userID, and the code does use it as a row position: it is passed as `row` to TableViewSource.GetItemAt to look up the item. I rewrite the comment and leave the logic as it is.

A test should check three things. A refused name on add creates no user and shows the alert with the database's message. A refused rename leaves the stored name unchanged. An accepted name still goes through and refreshes the table.